When the paged query for devices in a view is built with no view given, the generated SQL is invalid: nothing appears after the equals sign in the view filter. The query should stay valid SQL in that case instead of failing against the database.

The query builder writes viewId directly into the SQL text through string interpolation in the CTE that filters "ViewDevices" by "view_id". Judging by the HasValue check I am about to rely on, viewId is a nullable int. When it has no value, interpolating it yields an empty string, so the text reads WHERE "view_id"= followed straight by the closing parenthesis. That is a syntax error, and the database rejects the whole query.

I will build the literal before composing the SQL: the number's text when a value is present, and the keyword NULL otherwise. I stay with inlining rather than moving to a bound parameter, because the existing comment says viewId is deliberately written into the text and I do not want to change that approach here. Note that "view_id"=NULL never matches any row, so with no view the CTE is empty. Whether an empty result is what callers want for a missing view probably needs a look at the callers. A test should check that the generated SQL contains "view_id"=NULL when viewId is null and the plain number when it is set.